Regex search ignores the start position it is given. When searching down from a point in a cell, it should land on the next match at or after that point; when searching up, on the last match that finishes before it. Today repeated "find next" or "find previous" within one cell can return the same match again instead of moving on, so stepping through several hits in one text does not work.

In the regex engine's StringFind, the loop over matchmat picks a candidate only by checking that the match has non-zero length. Searching down, it breaks on the first such match; searching up, it keeps the last one. The index argument plays no part in that choice, so "p1 p2 p3" searched down from 1 still gives the match at 0, and searched up from 6 still gives the one at 6. The fix is to add a position condition to that same test. Down needs Index >= index. Up needs Index + Length <= index, so a match that overlaps the start point is not counted as lying before it. I prefer this to slicing the string before matching, because anchors and lookbehind then still see the whole text, and the returned indices need no shifting. If nothing qualifies, iSelect stays -1, as it does today when no match is found.

The tests should pin both directions on "p1 p2 p3": down from 1 returns the match at 3, skipping the one at 0, and up from 6 also returns 3, leaving out the match that starts at 6. Separately, I am adding a check that TEUserSettings cut off after 40 characters falls back to the defaults, with RowHeightLines at 5. Whether the loader already handles that still needs a look.